Many import sponsors and a few accessors build an object, store it in a throwaway local such as `result`, `operation` or `producer`, and then return that local on the next line. The extra variable adds noise and nothing else. Return the constructed value directly so the code is easier to read, with identical behaviour.

In `newImportDesignMateOperation` of this concentric mate sponsor, the code builds a `ConcentricMateOperation` from the current import workspace, the type, both proxies and the four flags. It assigns it to a `DesignMateOperation result` and immediately returns it. The same two-step pattern appears in the distance, parallel and parallel-distance mate sponsors, the vertex-axis, direction-producer and ray-face producers, the angle mate sponsor, and the vertex proxy getters. Nothing happens between assignment and return, so the local carries no meaning.

I'll collapse each case to a direct `return` of the value, keeping the constructor arguments and their order exactly as they are. The existing comments about argument order and fixed flags stay where they are. Returning directly instead of through a local typed to a base class or `Object` doesn't change the method's declared return type, so callers see nothing different. A behavioural test isn't really needed. The existing import round-trip tests should still pass, and the main check is that every file still compiles.